After syncing an incoming change, clicking Build Model (btnToCAD) again should rebuild the board exactly as it was first built: same part name, same extrusion and the same cuts. Today the rebuild after a change does not reproduce that board part, so repeated builds drift. This needs a test to keep it fixed.

The test already builds the board once and keeps the result in `built`. It then takes a change in, checks that the instance IDs of revision 0 and revision 1 match, and checks that btnSync is enabled. What it never does is build again from that changed revision. I suspect two things go wrong. First, the comparison in clsCWCompare keeps A's ids when KeepIDs is set, but the board itself still carries R's name. Since the model's export names the board after its part's path, a rebuild would probably produce a differently named part. Second, a line segment flagged IsCircle whose segType isn't Circle gets drawn as the wrong sketch entity in clsSWFunc, so the cuts don't match.

The fix is to copy boardA.Name onto boardR when KeepIDs is set, matching how the ids are kept. In the sketch code I select on Circle whenever IsCircle is set, instead of trusting segType alone. Renaming the part downstream instead would leave the compare inconsistent. In the test, right after the tree check, I close dialogs around Click("btnToCAD") and assert that boardPart() equals `built`, before going on to the sync step.